The detail window's setup code that builds today's student cards, the task list and tomorrow's line is harder to read than it needs to be. Today's duty sits in a variable called `dd`, a colour is written with its full namespace while the one beside it is not, and tomorrow's names are joined through a long, fully spelled-out static LINQ call with explicit type arguments. I want this tidied so the intent reads at a glance, with no change to what the window shows: the same cards, the same task assignments and the same tomorrow text.

The constructor fetches today's duty from `_duty.GetDuty(today)` into `dd`. It uses that variable in two places: once to build a card for each student, and once to hand out tasks round-robin through `dd.Students[i % dd.Students.Count]`, with a dash when there are no students. The text colour is written as `System.Windows.Media.Colors.White`, yet `Color.FromRgb` a few lines above is unqualified, so the namespace is probably already imported. Tomorrow's text calls `System.Linq.Enumerable.Select<Models.Student, string>` with a typed lambda inside `string.Join("、", …)`. None of this is wrong. It is just noisy, and `dd` tells the reader nothing.

I will rename `dd` to `todayDuty` everywhere it appears. That sits well next to the existing `tomorrow` variable and makes clear which day's students the round-robin uses. I will shorten the colour to `Colors.White`. I will rewrite the join as `tomorrow.Students.Select(s => s.Name)`. This is purely cosmetic, and I am deliberately not restructuring anything else. The condition stays the same: names appear only when `tomorrow.Students.Count > 0 && !tomorrow.IsRestDay`, and "明日休息" appears otherwise.

I still need to check two things at compile time. The extension-method form of `Select` needs a `using System.Linq` in this file or a global using, so I have to confirm one exists or add it. `Colors` must also resolve unambiguously to the WPF type. If something like `System.Drawing` is imported, there would be a clash. Since the behaviour should not change, a test should fix the existing outputs in place. It should check that 5 tasks with 2 students alternate between them starting with the first, that zero students give dashes, and that tomorrow's names are joined with "、". It should also check that a rest day, or an empty list, yields "明日休息".